The VW configuration form in the LANNOTRA namespace has collected a lot of noise, and the compiler and code analysis flag much of it. Each of the trigger-time and frequency-index getters and setters declares a local for the module ID that it never uses. The language load and save routines each declare a `tag` string that goes nowhere. Many literals and conversions carry casts that change nothing. Please clean this up so the file reads plainly and builds without these warnings. Runtime behaviour must stay exactly as it is.

The form's fields `useTT` and `useFF` start as `(byte)0`. Elsewhere the code compares `gIO.ifDebug` against `(byte)0`, checks `errSetting` against `(short)0`, and sets `SV_Flag` to `(byte)0x40`. None of these casts does anything. C# already converts an in-range constant integer to byte or short when it is assigned to that type. In a comparison the byte or short side is promoted to int anyway. So the plain literal gives the same type and the same value each time, and the casts are only clutter.

`SetTriggerTime`, `GetTriggerTime`, `SetFreqIndex` and `GetFreqIndex` each read `gIO.module.ID` into a local `id` that is never used afterwards. Code analysis warns about this. Removing the local does take away one real action: the property read on `gIO.module`. If `module` were null, that read would throw at that point. However, each method then passes `gIO` straight into a `VWProtocol` call, which probably reads the module too. So this would most likely fail a moment later rather than not at all. I'm treating the read as dead code, but I'd like to confirm that the `ID` getter on the module type has no side effect. The two language routines, which appear to save and load control texts, each declare `string tag = string.Empty` and never read it. Those can go with no change in behaviour.

In the routine that collects names and text, `((Control)c).Name.ToString()` and the same expression on `sc` cast to `Control` and call `ToString` on a string. Both variables are used as controls, and `.Text` is already read from them directly without a cast. So `c.Name` and `sc.Name` give the same value. I should make sure both are really typed as `Control` by their loops; the fact that `.Text` compiles on them suggests they are. One difference is worth noting. `ToString()` on a null `Name` would have thrown, but a control's `Name` is not null in practice.

For the combo boxes I drop the `(int)` casts in front of `freqIndex` and `triggerTime`. Both are shorts, and short converts to int implicitly, so `SelectedIndex` gets the same value. The comment above that block says a value from the module outside 0 to 4 for frequency, or 0 to 15 for trigger, makes the assignment throw. It also says `err1` is ignored. Range checking and error handling belong in a separate task. This cleanup should not mix in a change of behaviour, so that code and its comment stay as they are.

I'm leaving the larger patterns alone, such as `ArrayList` and the empty `else if` branches for `NumericUpDown` and `ListBox`. Changing them would widen the scope, and they are not what the warnings are about. Nothing outside this file depends on the removed locals, because they were method-local.

There is no new behaviour to test, so the check is that nothing moves. The form should build with fewer warnings. The frequency and trigger combos should show the same selections the module reports. Saving the configuration with flag 0x40 should still close the form on a nonzero result. With `ifDebug` at 0 the Event Log tab should still be removed. The language save and load should produce the same name and text pairs as before.